The Concentration GUI presentation-layer partial classes still write their method-entry trace through the fully qualified IXRORO.Log.Enter. Entry logging should go through the project's BrinoLin.Infrastructure.Logging, so that these traces end up wherever the rest of the infrastructure logs.

Right now InitializeTabSettingsControlsProperties opens with IXRORO.Log.Enter(this, "InitializeTabSettingsControlsProperties"). The sibling partial-class files do the same in InitializeControls, ResizeTabReferenceValues and InitializeTabCoeffs. I want these entries to come from the BrinoLin.Infrastructure.Logging facade. The simplest approach is a using directive for that namespace and an unqualified Log.Enter call, with the arguments kept as they are. Writing BrinoLin.Infrastructure.Logging.Log.Enter at every call site would also work, but it is noisy. I am assuming the facade exposes a matching Log.Enter(object, string) overload, and I still need to confirm that.

The risk is name resolution. This file also imports IXRORO.DevXPress.Utils and other IXRORO namespaces, so I need to make sure a bare Log does not become ambiguous or bind to the wrong type. Files that import IXRORO itself need the same check. Some callers already use a bare Log.Enter, so the pattern should compile.

The literal method-name string stays as it is. As the comment notes, it has to be kept in sync by hand. Building the whole project is the main check. A test should confirm that the entry trace for this method still appears, with the same name, in the infrastructure log.